The project's internal namespaces carry short, opaque names such as ec, bq, gc, fl, ji, ee and s, which make the code hard to read and navigate. The scanner's namespace should get a descriptive name, and every reference to it must keep compiling.

In this file, inside Syntax.Tokens, a loop skips whitespace that is not a line break. It looks for the end of the line by calling ec.Scanner.IsNewLine on each character. The scanner class itself is moving from namespace ec to Scanning. This is part of a wider rename that also turns bq into Tokens, gc into Reporting and ji into GeneratorOptions. Once ec is gone, these qualified calls no longer resolve, so both must point to Scanning.Scanner.IsNewLine. The logic stays the same: the same bounds checks, the same whitespace test and the same line-end scan.

I keep the calls fully qualified. A using directive for Scanning could pull in names that clash with the many other namespaces being renamed at the same moment. Other places are affected too, such as the factory methods, the scanner's own references and the code-model node base. Any remaining ec reference elsewhere still needs a search. Since behaviour does not change, a successful build plus the existing scanner and token tests should confirm the rename.